Several chart enums carry member names that don't say what they mean. AxisDirection has a duplicate alias (gxc) for the value axis. PyramidBase, PieLabelSide and FunnelSizing use names like CircleClosed, Outside, het, Closed, Open and hft that contradict their own doc comments. Callers can't tell which pyramid base, label side or funnel sizing they are picking. The members should have meaningful names with the numeric values kept.

Today AxisDirection defines gxc = 2 as a second name for ValueAxis, and the 3D series sorting compares against gxc. PyramidBase has CircleClosed = 0, Outside = 1 and an alias het = 1. The doc says the values match BaseStyle, and one renderer's comment even calls it the "Outside label mode" while it selects a bar over a cone. PieLabelSide has Closed/Open, but the pie code treats Closed as "left". FunnelSizing has Open/hft, and hft is what triggers the proportional funnel. I'll rename these to Circular/Square, Left/Right and YIsHeight/YIsWidth, and drop the redundant aliases. Every underlying number stays the same, so existing serialized or cast values keep their meaning.

Removing the aliases means every use site has to move to the surviving name. That covers the style defaults, both pyramid renderers' Square checks, the pie placement check, the funnel drawing and legend paths, and the swapXY test against ValueAxis. I still need to search for any other references to gxc, het, hft, Outside, Closed or Open on these types. A test should pin the integer value of each member (0/1, and 2 for ValueAxis) and the default style values.